Two quaternion setters in the GP namespace use opaque single-letter locals. One builds a quaternion from a rotation vector, the other from an axis and an angle. In the first, a, b and c stand for the sin(θ/2)/θ scale, the half angle and the angle. In the second, l and c stand for the half angle and the axis scale. The comments have to refer to these meaningless letters. I want the locals and comments to name what each value means, so the math can be read and checked. Behaviour must stay exactly the same.

In set(ref Vector3f v), c is the vector's length plus 1e-35, which makes it the rotation angle. b is half of it. a is sin(b)/c, the factor that scales v so its xyz part becomes unit_axis·sin(θ/2). w is cos(b). The axis-angle setter near line 703 does the same thing. There, l is half the angle and c is sin(l) divided by the axis length, so it scales the axis and normalises it at the same time. The comments have to say "keeps c from being zero" and "v*a equals…", and the reader must work out what c and a are before the explanation makes sense. That is the whole problem. Nothing is computed wrongly.

I'm renaming the locals to angle, halfAngle and axisScale. I'm using the same names in both methods because the roles match: both compute a half angle and then a per-component scale. I'll keep the second method's names even though its c has a different formula, since it still plays the axisScale role. The comments in set() get rewritten with the new names and reflowed. I'm not touching the arithmetic. The 1e-35 offset stays, and so does the zero-vector case giving the identity. The zero-axis NaN in the second method stays too, since its comment already documents it. I also won't restructure these methods into a shared helper. The inputs differ, and this should remain a pure rename.

These are all locals, so nothing outside the two methods needs to change. An existing or new test could pin the behaviour. A zero vector should give (0,0,0,1). A vector of length π along one axis should give a unit xyz part with w near 0. The axis-angle setter with a non-unit axis should match the result for the normalised axis.